The UI forms are cluttered with casts that do nothing. A radio button or a button is cast to Control before it is added to a Controls collection. A freshly created Bitmap is cast to Image before it is assigned to a button's Image property. These casts make simple setup code harder to read. They also suggest a type mismatch that doesn't exist, which can mislead anyone maintaining the forms. The goal is to drop these redundant casts across the UI code so the setup reads plainly. Behaviour must stay exactly the same: the same controls, images, parents and layout.

In this form's setup code, m_rdbAll, m_rdbIndividual and m_rdbNone are each cast to Control before being passed to m_grpDCDownloadfiles.Controls.Add. The same goes for m_cmdBack when it is added to pnlContentNavBar. The images for m_cmdStart and m_cmdBack are built with new Bitmap(...) and then cast to System.Drawing.Image before assignment. Every one of these is an upcast to a base type. The compiler already performs it implicitly, because radio buttons and buttons derive from Control and Bitmap derives from Image. The casts change nothing at runtime. They only add noise, and a reader could take them as a sign that the types really differ.

The fix is simply to pass the objects directly. I'm deliberately not touching neighbouring casts that look similar but do real work. The (float) on Convert.ToDouble narrows a double. The (Color) on FontColour["..."] unboxes a value that comes out of a lookup. The ((System.Byte)(0)) argument to the Font constructor also stays. Only the upcasts that add nothing come out. The icon paths, the string concatenation with IconLocation and GetIconLocation(), and the order of the Controls.Add calls all stay as they are. That matters because the order of adding controls can affect z-order and docking.

The same cleanup belongs in the other UI forms, so the codebase is consistent. That covers Bitmap-to-Image casts on other buttons and Control casts in other panels' Controls.Add calls. It also covers (object) casts on string keys passed to Globals.GetInstance().Privileges and FontSize. The (string) casts on Globals.GetInstance().CurrentOperation need more care. Dropping those is only harmless if CurrentOperation is declared as string. If it were typed as object, == would become a reference comparison against "Add"/"Modify". I'll check its declaration before touching those comparisons. The (VOPrivileges) cast on the privilege lookup is a real downcast and stays.

No new behaviour needs testing. The useful check is that everything compiles, and that overload resolution hasn't shifted anywhere a cast was removed. For example, a Controls.Add overload taking a more specific type would now be chosen instead of the Control one. A quick smoke run of each affected form should confirm that the buttons still show their icons and that the radio buttons still sit in the download-files group box.